Room entrances are currently marked with the same geometry code as dungeon hall tiles. This blurs the line between a room's own entry points and corridor geometry, and it gets in the way of telling them apart elsewhere in generation. Entrance tiles in a room should have their own distinct code. They should still build as plain floor and still be recorded as the room's entrances.

While building the room's non-interactable entities, the loop checks each cell of NonInteractableEntitiesArray. A cell equal to GeometryEnums.DungeonHall is treated like Floor, giving NonInteractableEntityType.Floor. A second check on the same value then adds the last entity in noninteractableEnties to roomEnters. So inside a room, "DungeonHall" really means "entrance". That reuse is the problem. Hall cells and room entrances should be separate concepts, and corridors may need the DungeonHall value for themselves.

The fix is to switch both comparisons to a dedicated GeometryEnums.Enter value. The enum member probably has to be added in the enum's own file. Whatever code writes entrance cells into room layouts probably also needs to write Enter and not DungeonHall, and I still need to look for every place that produces or reads DungeonHall inside rooms. The nearby comment saying a DungeonHall cell builds a Floor tile with no wall should be updated to match.

A test should build a room with an Enter cell. It should check that the cell becomes a Floor-type entity and that exactly that entity shows up in roomEnters.